The in-level HUD never shows how many fuel tanks and potions the player holds. It also never suggests buying a potion once none are left. Players should see both counts and get a buy prompt when they run out, so they can restock before they need to.

Today the HUD builder wires the fuel and potion buy buttons, the shop button and the popups. Nothing under the UI root reports current stock, so a player cannot tell how much fuel or how many potions are left. I'll give the HUD a child object, MiniShop, with a HudMiniShop component. It gets the existing fuel and potion buttons and two empty labels, Tanks and Potions, which the component fills at runtime. It also gets a "Buy a potion" label whose object the component probably shows only when the potion count is zero. I'll reuse the HUD's own button references rather than create new ones, so that both views act on the same controls.

The tests should pin the label text after a purchase. The fuel test expects "HUD/MiniShop/Tanks: 11" after buying fuel. The key-purchase test expects "HUD/MiniShop/Potions: 1" after the potion offer is bought. I still need to check how HudMiniShop reads the held counts and when it hides the no-potion prompt.